The message centre misbehaves in two ways. When there are more messages than the list has rows and the user scrolls, recycled rows keep the tap action of the message they showed before. A plain text message that lands in a row that once held a link or payment message can then open a web page or the pay panel. Second, when the message list cannot be loaded, for example because the server is down, the user is not told. Plain messages should do nothing when tapped, and a failed load should show a network error toast.

The panel fills its rows in onInitializeItem, switching on each message's link_type and wiring a ClickListener for the kinds that open a URL or the pay panel. The list is a recycled view (the rows are UIWarpContentItem), so the same row GameObjects get re-initialised for new indices as the user scrolls. For a plain message, the switch probably assigns no handler at all. Whatever onClick the row held from its previous message therefore survives. In the seeded data, row 00 opens a page and row 01 opens the pay panel. Once those rows are reused for plain messages further down, tapping them still does those things.

The simplest fix is to clear the row's click handler with ClickListener.Get(item).onClick set to null at the top of onInitializeItem, before the switch. Each case then starts from a clean row, and only the branches that mean to install a handler do so. I could instead add an explicit reset inside every non-link case. That spreads the rule over each branch and breaks the next time someone adds a link_type. A single reset at the entry point covers the default and unknown types as well.

The load failure sits in Callback. Today it parses responsetext and reads resultJson["error"] before it looks at issuccess. When the request fails, the text is probably empty or not JSON, so the parse or the index likely throws before the failure branch can run. That branch is probably where the error toast comes from; I still need to confirm the text it shows. I'll make the parse conditional on issuccess and set error to -1 when the request failed. The existing branch on issuccess and error == 0 then sends every failure down the same path as a server-side error, with no special-casing.

The test needs more messages than the list's 9 rows, or nothing ever gets recycled. I'll read the stub server's seed.json, append plain messages m4 through m11 with link_type 0 and empty URLs, and write the result to a temp file. Then I'll restart Backend with SERVER_SEED pointing at it. Because this swaps the shared backend, the rest of the body goes in a try with a finally that restarts Backend with an empty environment, so later tests see the normal seed. The same applies when the test stops the backend on purpose.

After the existing checks, I go back from the pay panel and drag the list from row 08 up to the title bar to scroll. Then I assert that row 09 now holds "消息9"; that is one of the recycled rows that used to hold 00 or 01. Tapping 09 and 10 must produce no openURL log line and no PayPanel in the tree. That pins the stale-handler bug exactly, since those rows carried exactly those two actions before.

For the failure path I reuse the second process the test already starts on the same data dir, which checks that everything is marked read. After that check I stop the Backend and open the message centre again, then assert that the ToastPanel contains "网络错误". The read-state check has to come before the stop, because the unread dot depends on the server responding.